When the quality-preview worker finishes without cancellation but returns no result, the completion handler currently overwrites the preview image array with null. That throws away the transparent placeholders, so the previews depend on another code path rebuilding them. A run that returns nothing should leave the existing placeholders in place, just as a cancelled run does.

Right now m_qualityPreviewImageWorker_RunWorkerCompleted checks only e.Cancelled. If the run was not cancelled, it casts e.Result to ImageSource[], assigns it to m_aQualityPreviewImageSourceArray, and calls updateQualitySettings. When the worker yields no result, the field becomes null. The placeholder-building code expects this: its comment says the completion handler can null the array, and it recreates all four arrays with four slots whenever the image array is null. So the handler destroys valid placeholders, and the builder has to repair the damage later.

I'd rather not null the array in the first place. I'll extend the condition so it also requires e.Result to be non-null. A null result then follows the cancelled path: the array is not replaced and updateQualitySettings is not called from this handler. The null check in the placeholder builder stays, since it probably also covers first use. Its comment no longer blames the completion handler, so I'll reword it. The summary comment on the handler should list the no-result case. A test should complete the worker with a null, non-cancelled result and check that the placeholder array is unchanged. It should also check that a non-null result still replaces the array and triggers the size update.